When the stored SSL certificates are reloaded at startup, an entry that is only the private key of a certificate signing request (a ".key" file) goes through the certificate loader. That load does not fit such a file. These keys should load correctly, and a wrong passphrase should give a clear error.

Right now every registry entry under "SSL Certificates" gets its file path from sslRegistry.GetLoadFilePath and is passed to SSLCertManagement.LoadCertFromFile with the password from ReadPassword. If that call does not throw, info.success is set to true. A signing request's private key sits in the same list, but it is a bare PEM key, not a certificate, so the cert loader does not suit it. When the key cannot be read, the error that comes back probably tells the user nothing useful.

I'll read the password once. For names ending in ".key", I'll open the file read-only with shared read access and call LoadKeyFromStreamPEM on a fresh TElX509Certificate. Only a zero return counts as success. On failure I'll set errmsg to "Could not load key, check passphrase". Every other entry keeps using LoadCertFromFile as before. The suffix check is case-sensitive, so ".KEY" still goes to the cert path; I should check how the names are actually written. A test should cover a key with the right passphrase, a key with the wrong one, and a normal certificate.